The agent keeps its list of changed files in a fixed file under /tmp. That folder is shared and every user can write to it, and the list sits apart from the agent's other data. The list should live in the agent's own data folder, beside its configuration.

Right now `ChangedFilesProvider` has `ChangedFilesPath` as a const hard-wired to "/tmp/changedfiles.json". Anything else on the machine can create, replace or read that file, and it ignores where the agent keeps its data. I'd rather build the path from `PathHelper.AppDataPath` with `Path.Combine` than pick another fixed directory. That keeps it next to the configuration and follows whatever data path the agent, or a test, is set up with. Because the value is no longer a compile-time constant, it becomes a static expression-bodied property. I'm avoiding a cached readonly field, since the data path may change after startup, for example when tests call `TestEnvironment.NewDataPath`.

I still need to check every use of `ChangedFilesPath`: nothing may rely on it being a const. I also need to confirm that whatever writes the file creates the data folder first if it can be missing. Any list left in /tmp is simply no longer read, which seems acceptable. A test should pin down that the file is written and read under the current data path and no longer under /tmp.